When a PDF field sits under a Data node that has no data source yet, selecting that field in the page field working area fails. Filling its data tab assumes a source exists. Such a field should simply show an empty list of data fields, so users can pick and edit fields before a data source is connected.

The code that fills a field's data tab looks up the Data ancestor through GetDataNode. It already returns early when there is no ancestor. When there is one, it goes straight on to fieldNode.GetQueries(data.Name, null), which probably depends on data.DataSource. A Data node that has just been added has no source, so this path breaks. I think the cleanest fix is to widen the existing guard: treat a null DataSource the same as having no Data ancestor, and return with an empty list. Adding null checks further down would only spread the same idea around.

The current test clicks a field on a page that has no Data parent, so it never reaches this path. I'll put the page under a new Data node named "D" that has no source, then click a field and assert that area.MergeNode is the matching child. That pins down both that selection still works and that filling the data tab doesn't blow up. I'm switching the target field from "Country" to "Name". That seems to suit the setup better, but I should check that the sample PDF has a "Name" field.